The predictor-undoing code that runs after Flate and LZW decoding is very hard to read. Its locals and parameters carry names like `@int`, `num` to `num6`, `array`, `array2`, `span`, `bpp` and `a`/`b`/`c`, so checking it against the PNG and TIFF predictor rules means decoding the names first. I want the same code with names that say what each value is: the predictor, colours, row length, previous row, left, up, upper-left. Every output byte must stay exactly as it is today, because images and other streams depend on it.

The entry point reads `Predictor` from the parameter dictionary and returns the data untouched when it is 1 or less. It clamps `Colors` into 1 to 32 and `BitsPerComponent` into 1 to 16, and takes at least 1 for `Columns`. From these it works out a row length in bytes and a bytes-per-pixel value of at least 1. Data shorter than one row comes back unchanged. Predictor 2 goes to the TIFF path and every other value goes to the PNG path. The logic is sound, but the names are not: `@int`, `num` through `num5`, and inside `Png` there are `array`, `array2`, `span`, `num3` and loop indices `i`, `j`, `k`, `l`, `m`. A reader has to track which array is the output and which is the previous row just to confirm that the "up" filter adds the right thing.

Nothing is broken, so this is a rename only. I'll use `predictor`, `colors`, `bitsPerComponent`, `columns`, `rowLength` and `bytesPerPixel` at the top. In `Png` I'll use `rowCount`, `output`, `previousRow`, `inputOffset`, `filterType` and `row`, with `x` as the column index in every filter case. `Paeth` gets `left`, `up` and `upperLeft`, and its locals become `estimate` plus one distance for each candidate. I'll update the doc comment to name them too. `Tiff` gets `bytesPerPixel`, `bitsPerComponent` and `rowStart`. The other decoders, such as run-length, ASCII85 and LZW, get the same treatment in the same pass, so the filters read alike.

The one place I go a little past renaming is cases 3 and 4. Both currently take a `ref byte` to the element and then add to it through the reference, and case 4 writes out the add and the cast in full. I'll replace this with a plain `row[x] += ...`. For a byte, compound assignment already narrows back to byte and wraps modulo 256, which is exactly what the explicit cast did. In case 4 the Paeth result is cast to byte before the add, as it is now, so the arithmetic is the same. I'd rather keep it this simple than keep the ref locals, which add nothing but another name to follow.

I have to be careful that no condition or bound shifts while renaming. Case 1 starts at `bytesPerPixel`. Cases 3 and 4 use zero for left or upper-left when `x < bytesPerPixel`. The Paeth ties are still broken left first, then up, then upper-left, with the same `<=` comparisons. A trailing partial PNG row is still dropped, because the row count is integer division by `rowLength + 1`. Unknown filter types still leave the copied row as it is. The decoded row is still copied into the previous-row buffer after each row. `Tiff` still returns the input unchanged unless the component depth is 8.

`Paeth` is `internal`, so something else in the assembly, or tests through internals access, probably calls it. Positional calls are not affected, but any call that uses the old names `a`, `b` or `c` as named arguments would stop compiling, so I need to search for callers. The private methods `Png` and `Tiff` change their parameter names too, but only this class can call them.

Tests should fix the current output before and after the rename. They should cover a multi-row PNG stream that uses filter types 0 to 4 with more than one byte per pixel, so the left and upper-left offsets are exercised. They should cover an unknown filter type byte, a trailing partial row, data shorter than one row, and predictor 1. For TIFF they should cover 8-bit data and a non-8-bit depth that comes back untouched. Direct `Paeth` cases should check the tie order, for example inputs where left and up are the same distance from the estimate.